On the class assignment screen (215), the filters above the class list should behave alike. Today only a picked system can be cleared by pressing Delete; it is not established that a picked faculty, course year or major can be cleared the same way. These filters may lose the focus when the class list reloads, and then Delete does nothing. Picking any of the four and pressing Delete should empty that box and list every class again, with no message. This matters because users expect to clear any filter from the keyboard without reaching for the mouse.

The present test for screen 215 covers only `cmbHe`. It focuses the box, sets `SelectedValue` to the system, and checks that `grdDsLopChon` shows fewer rows. It then presses Delete on `frm.ActiveControl`, expects `SelectedIndex` to be -1, and expects the full row count back. The same focus problem probably applies to `cmbKhoa`, `cmbKhoaHoc` and `cmbCN`: if the filter handler for any of them reloads the grid and takes the focus, Delete goes to another control. Whether `frmPhanLop` keeps the focus for all four boxes still needs a look. I would handle them the way `frmTuyenSinhHoSoXetDuyet` does, recording `Focused` before the search and calling `Focus()` again afterwards.

I am turning the test into a loop over pairs of box and value. A separate test for each box would repeat the same steps four times. Running them in sequence also checks that after one filter is cleared, the next still works from the full list. The assertion that the list gets smaller matters, because otherwise a filter that did nothing would pass. With the usual seed data, every class might share the faculty or major, so picking one would hide nothing. To prevent this, I insert a class named `d.Ma & "Y"` with `ID_he` 0, `ID_khoa` 0, `Khoa_hoc` set to `d.Khoa_hoc + 100`, and no major. Every one of the four filters hides that class.

The insert has to come before the screen opens, so that `n` includes the extra class. Passing `c.cmb.Name` as the assertion message shows which box failed. After `frm.Close()` I delete the extra class by its name. I rename the test, since it is no longer only about the system, and I widen the comment to match. `Assert.Empty(m.Texts)` stays after the loop, so none of the four steps may show a message.